When a new achievement message arrives while the previous one is still pulsing, the achievement text keeps the enlarged scale it had when interrupted, so rapid achievements make the text grow larger each time. Separately, after the UI object is disabled and re-enabled, the buttons stop responding. Text should always pulse from its normal size, and buttons should work after re-enabling.

Right now, when a message comes in mid-pulse, I stop pulseCoroutine, and the new pulse then reads achievementText.transform.localScale as its originalScale. The code's own comment admits that an interrupted pulse's enlarged scale becomes the new base, so repeated interruptions compound. Simply having the pulse read a fixed Vector3.one is one option, but it would override any scale set on the text in the scene. Instead I remember the base scale in a field each time a pulse starts and restore it before starting the next pulse after stopping the old one. The field starts at Vector3.one, but it is only used for a reset after a pulse has started and overwritten it, so the actual scene scale is what is kept.

For the buttons, OnDisable probably removes the listeners, and nothing re-adds them when the object is enabled again, so I register them in OnEnable. I still need to check whether Start or Awake also calls SetupButtonListeners, and whether it clears existing listeners first. Otherwise, the first enable could register every handler twice. A test should fire two achievements quickly and check that the scale ends at the base. It should also disable and re-enable the object and check that each button click invokes its handler exactly once.